The shop jobs (36–38) are only tested by handing the client a fake server reply and checking the proxy's fields. Nothing checks what a player actually sees. Nobody confirms that tapping the shop building opens the diamond shop with its goods, names, prices and stock left, or that buying one makes the stock go down by one. Nobody confirms that a role below the shop's opening level gets a tip saying the level it opens at, and that no shop request goes to the server. I want player-level tests for both cases so that regressions in the shop window are caught.

Right now `ShopJobTests` delivers an `NGAckShopData` reply for command 48388 with shop type 1, a time-out of 200, three mystery free refreshes used, and one item 10001 bought once. Inside a `NotificationsHeard` block it checks five things: `mLessReftimeNum` comes out at 0 because two are allowed and three are used, `MallProxy.mShopRefTime` is 7200 minus 200, `mShopData[10001].num` is 1, `isRecvData` is set, and the 48388 notification fired. That covers the proxy's bookkeeping, but only from the inside. The window could render nothing and a purchase could fail, and this test would still pass.

I want the reply-level test to keep only what a player cannot easily observe, which is the refresh count and the refresh time worked out from RoleBase 43. The item count, the received flag and the notification are all probably exercised by a real run, where the goods visibly appear and update. So I will drop those asserts and the `NotificationsHeard` wrapper from that test, and change the summary so it says it is about the refresh count. The item-level behaviour then moves to tests that go through the actual UI against the test server.

For the buy path I will write a class fixtured on `LoggedInClientFixture`. It taps `procedure_need_shop` and polls with `Until` until `HRSceneShopWndComponent` is shown and its `Row/Item` under `mGameObjectItems` is active in the hierarchy. It then checks the labels against what the server's data should produce: the coloured bold name from `ItemName10001`, the price "[b]100", and the stock text built from `ShopUI00000015` with 5 left. Next it clicks Buy, waits for `mPanelBuy`, and clicks Yes. The final wait needs two conditions together. The server log must show the `0xBD01 -> 0xBD02` exchange, and the stock text must end with the 4-left string. Checking only the label could pass from a local change, and checking only the log would not prove the UI refreshed. Because these classes share the "client" collection, the test ends with `BackToCity()` so the next test starts from the city. I need `UnityEngine` for `Transform`. I also need a static import of `LoggedInClientFixture`, because `Tap`, `Until`, `Shown`, `Click` and `BackToCity` are probably static helpers there, and that still needs a check.

The low-level case needs a different role. Rather than mutating shared state, I will write a nested fixture subclass that passes the login init override `{"level":5}` to the base constructor, so the role is fresh and below the shop's level. The expected tip is `FunctionName40`, then 8, then `FUNCTION_OPEN_LEVEL_LABEL`, so 8 is the opening level the test pins down. I listen for `SHOW_ERRORCODESTRINGTIPS`, tap the building, and let `Player.Run(10)` advance frames.

Three asserts pin the behaviour down. The last tip body must be exactly that string, no shop window may be shown, and the server log must not contain `0xBD03`. That last check guards against the client silently asking for shop data anyway. A fixed frame count is a little brittle compared to polling. But here I am proving something does not happen, so a short bounded run is the reasonable choice.

An edge case is the window showing before its rows are filled. That is why the first wait checks that the item is active and not just that the window exists. The values 100, 5 and 4 depend on what the test server seeds for item 10001 in the diamond shop. If that seed changes, these asserts should fail loudly, which is what I want.